The EasyPayMobile service class has several locals that are declared but never read. The password-decoding paths each create a StringBuilder that is never used, and one of them also resets its length. Two FCM token cleanup blocks each create an extra login DAO object that is never called. These produce compiler warnings and make readers wonder whether something was meant to be wired up. Please clean out these dead locals so the code states only what it does. Behaviour must stay exactly the same.

The password handling in this service splits `str_pswd` on '.' and builds the decoded text into a plain string `res` in a loop. Each of these methods also creates a `StringBuilder sb` that is never appended to or read. In the change-password method, a single `sb` comes before both decoding passes, and `sb.Length = 0` runs between them as if the builder held state. It doesn't, because `strDecr` is the real accumulator and it is reset on its own. In the two blocks that delete the FCM registration token, `objDAO1` is built through `ObjectFactory.CreateObject("Login")`, but `InsertData` is called on the existing `objDAO`, so `objDAO1` is a dead variable.

I could switch the string concatenation over to the builder, since its presence hints that someone meant to. That would change code paths for no real gain, and it risks small differences in how the decoded value comes out. Deleting the unused declarations leaves behaviour untouched. The one side effect to think about is the `ObjectFactory.CreateObject` call. Dropping it means no second Login DAO gets constructed. The result was never used, so this should be harmless, but I should check that creating that object has no side effects (connection setup, registration) the rest of the flow relies on.

The `sb.Length = 0` reset has to go along with `sb`, or it won't compile. Nothing outside these methods refers to these locals. For testing, the existing login and change-password flows should return the same decoded passwords for encrypted and plain input. FCM token deletion should still issue the same "D"-mode `SaveFCMRegistrationTokenID` call through `objDAO`.